Clean up the confusing local and parameter names in the equipment UI and generator code. Examples are a parameter named DeviceIn that differs from the field deviceIn only by case, and names like newGUY, rrTt123 and scX. Maintainers misread which value is meant, so the names should say what they hold, with no change in behaviour.

In DeviceSlotEquip, MakeADevice takes a parameter called DeviceIn and assigns it to the field deviceIn. After that it reads the icon, name and starz from the parameter. The two names differ only by capitalisation, so it is easy to think the star loop reads the field when it reads the argument. Both hold the same object at that point, so nothing breaks, but readers trip over it. I'll rename the parameter to device. I considered dropping the parameter and reading only the field, but keeping a plainly named argument makes the data flow clearer.

The same pass covers the callers and siblings. In DeviceEquip, currentDevice becomes shownDevices, the id loop variable becomes slot, and newGUY becomes newSlot. In WeaponEquip, cat becomes action. In eGenerator, rrTt123, scX and nRin get real names, and in QuestManager, newQuest2 becomes questCopy. Since this is rename-only, a check should confirm that slots still show the same icon, name and lit stars for a given starz.